When a user adds a calculation attribute (for example, one named "Copy" with formula "=[Mark]") through the schedule edit dialog, the resulting column on the sheet should be a live formula column. Each data row should get a formula that references the corresponding cell in the same row and shows its value, not a static value. We also want a test that pins this behaviour down.

The table's row-writing loop currently treats every column the same way. It collects each object's display value through BoundAttribute.GetValue, then either writes that value or aggregates it with Calculate. A calculation attribute has a CalcFunction, but nothing checks it, so its column never gets a formula of its own. I will add an early branch: when BoundAttribute.CalcFunction is non-empty, set the cell's Formula from CalculationAttribute.GetFormula for that row index and skip the value path. I prefer this to resolving the calculation in code, because a real sheet formula updates when the referenced cell changes.

The test drives the real flow. It opens a new wall table, then clicks bbiEditSchedule. Inside the TableEditDialog it fills CalculationAttributeEditDialog's beName and beFormula, invokes kbtOK_Click, and then AddSelectedField with the resulting attribute. The dialog answerer now only picks modal forms and restarts its timer in a Finally block, so the nested calc dialog and any exception don't break it. The test locates the "Copy" header among the first four columns. It then asserts that row index 2 has the formula "=A3" and the value "W2", which pins both the row-relative reference and the evaluated result.